Several tests build the same list of four-wheeled cars with handles 1 to N using an identical hand-written loop. The copies add noise to each test and could drift apart. I want the tests to get that standard set of cars from one shared place on the test rig.

Two tests in this file each build a list of IVehicleInfo by looping handles from 1 to a count (6 in one, 3 in the other). They call rig.Vehicle(handle, true, false, 4) for each, which makes a plain four-wheeled car. The loop is pure setup and hides what each test is really about: how Apply patches the vehicles and what happens to the replacements afterwards. The rig already owns Vehicle, so it is the natural home for a Cars(count) helper that returns that same list.

The helper has to keep the same handles, starting at 1 and running up to count inclusive, and the same arguments. That matters because the tests later index rig.Library.Replacements by position, for example [1] and [2]. The assertions stay as they are. For instance, NewlyPatched should still equal 6. Other tests in the project probably repeat this loop too and are worth checking.